The generated protobuf serializer code for our ixtador messages is full of redundant casts. Null checks read as `(object)(object)obj.version != null`, sub-message calls wrap their argument as `StartSubItem(((object)obj.reward), dest)`, and the reader compares `(object)__newObj != null`. These double casts to object add nothing and make the serializer tedious to read and review, and they hide the real logic around sub-items. Please make these paths read as ordinary C#. The bytes written, the field numbers and the read and merge behaviour must stay exactly the same.

Each optional sub-message follows the same pattern. On the write side, the member (`version`, `itemInfo`, `reward`, `hurt_info`, `rank_info`) is tested with a doubled `(object)(object)` cast before the null comparison. When it is non-null, the code writes a length-delimited header for its field. It then calls `StartSubItem` with the member cast to object, calls the nested `Write`, and closes with `EndSubItem`. The repeated `fight_check` list uses the same casts on the list itself and on each element. On the read side, the code decodes into `__newObj` and assigns it to the member only when `(object)__newObj != null`.

None of these casts changes what the code does for ordinary reference types. `StartSubItem` takes an object, so passing the typed member converts implicitly. Casting to object twice in a row is the same as casting once. The only case where `(object)x != null` and `x != null` differ is when the declared type defines its own `==`/`!=` operators. In that case the cast forces a reference comparison and the plain form calls the user operator. So before I drop the casts I still need to check that `ItemInfo`, `RewardInfo`, `GuildInsHurtInfo`, `GuildInsRankInfo`, `FightCheckInfo`, the version type and the list type declare no equality operators. They are probably plain data classes. If any of them does declare one, I keep the cast for that type only.

I considered leaving the null checks alone and only cleaning the `StartSubItem` arguments, or the other way round. Doing half would leave the code inconsistent, and the noise is what hides the real rules. Those rules are that a null member writes nothing and that a null read never clears an existing value. I am also not rewriting the null checks as pattern matching or `is not null`. The surrounding code uses plain `!= null` elsewhere, for example the writer-side checks in the related files. Matching that keeps everything uniform.

The ordering is the thing I must not disturb. `StartSubItem` reserves the length prefix and `EndSubItem` back-fills it, so the nested `Write` has to stay between them with the same token. The fields must keep their header numbers and `WireType.String`. The reader-side merge must keep its shape: the existing value is passed into `Read`, and the member is assigned only when the result is non-null. The comments next to these paths describe exactly that, and they stay true.

The same cleanup applies across the other serializer files that share this style. That covers the `NoteObject((object)(instance = ...))` calls, the `AppendExtensionData((IExtensible)...)` calls, the `((object)obj).GetType()` subtype checks, and the `IEnumerator<T>` casts on `?.GetEnumerator()`. Each of those is also an implicit conversion or an identity cast, so I make them consistent at the same time. One caution on the `GetType()` checks: removing the cast still calls the same `GetType()` unless a type hides it with `new`. I need to confirm none of these message types does that.

A test should fix the wire output and the merge behaviour, not the source text. It should serialize messages with every sub-message set, with each one null, and with `fight_check` null, empty and populated. The bytes should match known-good payloads: a null member and an empty list both produce no bytes for their field. On reading, it should check two things. Decoding into a prefilled instance keeps the existing sub-object when the stream has no such field. Two occurrences of the same sub-message field should merge rather than replace.